When deleting a card through the AMAG import table, the driver always reports success and clears the mapped card number column, even if the import of the delete row failed. A failed delete should not be reported as successful, and the stored card number should stay as it is.

In the delete path, the code blanks `dataToDelete.CardNumber` and calls `AddRecordToImportTable` with `AmagActions.Delete`. It ignores the boolean that call returns. Then it unconditionally sets `DriverManager.Instance.CommandResult.ResultCode` to `AcsCommandResultCodes.Success` and adds a `DbColumnUpdates` entry that clears the mapped card number field. A failed import therefore looks like a success, and the database loses the card number even though the card is probably still present on the AMAG side.

The fix is to check the return value and return early on failure. I am assuming `AddRecordToImportTable` sets a failure code on `CommandResult` itself, which the new comment relies on; that still needs a look. If it does not, the early return could leave a stale or default result. A test should pin down both outcomes: on success, the result is Success and the clear-column update is present; on failure, no clear-column update is added and the result code is not Success.